Panel and controller scripts reach the shared managers (game, UI, sound) through a wordy generic wrapper, spelled `Singleton<GameManager>.Instance`. The spacing also varies, sometimes with a stray space before `.Instance`. This makes the calls noisy, hard to scan and inconsistent across files. Every script should reach a manager directly through the manager's own type, in one uniform style. Behaviour must stay exactly the same: the same ads are hidden or shown, the same sounds play, and the same game and UI calls happen in the same order.

Right now the loading panel's `Start` hides the AdMob banner and all UI through `Singleton<GameManager>.Instance` and `Singleton<UIManager>.Instance`, then animates the logo. The sequence callbacks play `buttonMoveSound` through `Singleton<SoundManager>`, start a new game, and on completion possibly show an interstitial. The interstitial shows only when `allTimeReplayCount > 1`, `sessionReplayCount > 1`, and `sessionReplayCount` is divisible by `numGameOverToShowInterstitialAd`. After that the panel closes the loading screen. Nothing is wrong with the logic. The problem is the access pattern, which is repeated in many scripts (game over, rate, reminders permission, options and more) with mixed spacing.

I'm replacing each `Singleton<X>.Instance` with `X.Instance`. This probably works already if the managers derive from the generic singleton base, because C# resolves an inherited static through the derived type's name. I still need to confirm that each of `GameManager`, `UIManager` and `SoundManager` actually exposes `Instance` that way before relying on it. I'm doing a mechanical rename rather than caching manager references in fields. Caching would change when the instance is resolved, which could matter if a manager is created lazily or recreated between scenes. A straight substitution keeps every lookup at the same point in time, so the ad, sound and replay-count logic runs exactly as before. I also leave the conditions untouched, including the exact `> 1` bounds and the modulo check.

The same rewrite has to land in every script that uses the wrapper, or the codebase ends up with two styles again. That includes calls chained through `GetComponent`, such as `DailyRewardManager`, `GiftManager` and `Purchaser`. Afterwards I should search the project for any remaining `Singleton<` usages. There is little to unit-test here. A useful check is a play-mode run through the loading panel: the banner is hidden, two move sounds play, a new game starts, and the loading screen closes. The interstitial should appear only on the replay counts that satisfy the condition.